The code that fills the switch values for the server link casts each switch action's Value to double before storing it, in both the one-switch and the two-switch case. The cast adds noise without adding meaning. I want those assignments to read as plain copies, with the values sent to the server staying exactly the same. This is part of a wider tidy-up of the link-to-server code.

Today, for one switch, SwitchValue1 gets its Status, Value and UnitId from GetSwitchActionFirst(). For two switches, SwitchValue2 is filled the same way from GetSwitchActionSecond(). Decimal comes from Controller.Entity.Decimals in both. Every Value assignment has an explicit (double) cast. I plan to drop those three casts and leave the rest as it is. This fits the other clean-ups nearby, such as removing an unused formatted PV string and inlining a serialized message buffer.

This is only safe if the cast does nothing. Before I remove it, I need to check the declared type of the switch action's Value against LDSwitch_Value.Value. If both are double, nothing changes. If the source is float or int, it converts implicitly and still gives the same double. If it is decimal or a nullable type, the code will no longer compile, or it will need a different explicit conversion. In that case the cast stays. I will not add some other conversion helper, because the aim is less noise, not a new behaviour. A test should check that, for both one and two switch actions, the LDSwitch_Value objects end up with the same Value, Status, UnitId and Decimal as before.